Wizard pages carry a banner setting even though the wizard window never shows a banner, so the setting misleads anyone building a page. Pages can also be created with no wizard manager or page names. Every page should be created with its navigation details.

Today WizardPanelWithNavigation saves the banner argument into a read-only Banner property. My understanding is that the wizard window never draws a banner, so that property only suggests a feature that does not exist. The class also has a parameterless constructor. A page built with it ends up with a null wizardManager and null PageName, Previous and Next, and navigation then fails later in ways that are hard to trace. I plan to remove the property and the empty constructor, and to note in the class summary that no banner is shown.

I am keeping the banner parameter in the remaining constructor and ignoring it. Removing it would change every subclass's base call for little gain. Other code still needs checking. Any reader of Banner has to change. Any subclass that relies on an implicit base() call will stop compiling until it passes names. Designer support also needs a look, because the WinForms designer may want a parameterless constructor on a base UserControl. A test should check that each page gets a non-null manager and the expected previous and next names.